On monitors with display scaling above 100%, plugin windows centred on a screen land in the wrong place: they sit offset toward the bottom-right, and on secondary monitors they can end up partly off screen. Windows should appear truly centred on the target screen at any DPI setting. Separately, attaching a window to the iikoFront process should not leave process handles open.

The centring extension reads the Forms `screen.WorkingArea` and assigns `Left` and `Top` from it directly. The working area comes in physical pixels, while `Left`, `Top`, `ActualWidth` and `ActualHeight` are WPF device-independent units. At 100% the two coincide, so the bug hides there. At 150%, for example, the origin and size are taken too large, and the window is pushed toward the bottom-right. I convert the working area into DIPs by dividing by `VisualTreeHelper.GetDpi(window)` before centring, using `DpiScaleX` for the horizontal values and `DpiScaleY` for the vertical ones. I'm using the window's own DPI rather than the screen's. With per-monitor DPI that could differ if the window still sits on another monitor, so it's worth a look. A test should check that the centre lands correctly at 100% and at a non-unit scale.

`AttachingToIikoWindowProcess` takes the first match from `GetProcessesByName` and drops every `Process` object without disposing it. I keep the array, set the owner from the first entry's `MainWindowHandle`, and then dispose all the entries. When no process is found, the method returns before that cleanup, though the array is empty in that case anyway.